The EDGE EVM measurement has no test that checks its results. An ideal 8PSK burst should report no modulation error. The frequency error should equal the carrier's offset from the tuned centre, and the frequency-error limit test should fail when that offset is 20 kHz. Without a test, regressions in this measurement go unnoticed.

The modulation accuracy tests cover the GSM measurement, where a -100 kHz offset appears at index 8 of the summary, and cdma2000 code domain power. Nothing exercises :CONF:EEVM. I want one test that pins the EDGE EVM summary layout and the values it gives for a clean 8PSK burst. Running the GSM mode with the centre at 0.99998 GHz puts the carrier 20 kHz above the tuning. That makes the frequency error a known, nonzero, signed value, so a wrong sign or a dropped offset is caught, not just a default zero.

The test should check four things. :FETC:EEVM1? returns exactly 15 values. The error at index 1 is zero for an ideal signal. The frequency error at index 10 is 20e3, compared to zero decimal places so small numerical noise passes. Index 4 of :FETC:EEVM6? is 1, which I read as the failed result of the frequency-error limit test at 20 kHz. That index and its meaning probably need a check against the measurement's result table before I rely on it.